The satellite dish puzzle judges a stop on `t`, but the dish on screen is turned by a different factor. The angle the player sees therefore doesn't match the angle that counts as correct. The visible rotation should follow the value that checkAnswer tests, so stopping on what looks right wins.

In SatelliteDishRotator's update, `t` is computed as (sin(localTime*speed)+1)/2, and checkAnswer tests that value. The rotation, however, slerps between MinRotation and MaxRotation by Mathf.Sin(t * speed), which is a different factor. Even the comment admits the split. The visible dish is therefore decoupled from the judged value. It can point at the target while `t` is far from `answer`, or the reverse. I could make checkAnswer judge the sin(t*speed) factor instead, but that factor isn't a clean 0..1 sweep. Using `t` directly as the slerp factor is simpler and makes what is shown and what is judged the same number. The comment needs to change to say so.

In the player test, the dish has to have its ends set up the way the editor stores them, so I call OnValidate after configuring answer and range. Probably that is where minAngle/maxAngle and the rotations get filled in. After the shock starts rotation, I run the engine a little. Then I assert that the transform is within about a degree of Euler(0, Lerp(minAngle, maxAngle, t), 0). That ties the visible yaw to `t`, assuming the ends differ only in yaw.